The helper that builds kind 2's defence skill is called `Skill0`, which sits badly beside `Skill2`, `Skill3Atk` and the others. Readers take the trailing digit to mean a monster kind or a skill index, when this skill simply has nothing of its own to show. Give it a name that says what it is, with behaviour left exactly as it is.

Right now `Skill0<T>` calls `MainShipPrefabs.Weapon<T>` with "Skill", 0, 1f, 1 and an empty string. It is used once, in the registration for `k_monsterPrefix + 12`, where it fills kind 2's defence skill through `FillMonster2`. The comment above it already says it is a skill with nothing of its own to show, but the name doesn't. Next to `Skill2<...>` and `Skill3Atk`/`Skill3Cot`/`Skill3Def`, where the digit lines up with the monster kind, a `Skill0` looks like it belongs to a kind 0 that doesn't exist. That is misleading when scanning the registration table.

I'll rename it to `PlainSkill<T>` and update the single call site. I'm not changing the `Weapon<T>` arguments or the registration key, so the prefab that gets built stays the same. I'm also keeping it generic rather than folding it into a fixed `Skill2Def`, because the generic constraint on `FVMotherShipSkillBase` still makes it reusable. The method is `static` and the name isn't visible in any prefab data, but I should still search the project for other references to `Skill0` before building. A test doesn't need a new assertion. The existing check that prefab 12 still gets its skill component is enough.